The streaming property readers for attributes, values and ids never release the JSON response stream they read from, whether enumeration finishes, stops early or is cancelled. Each pass over a model's properties can therefore keep an HTTP response open. The stream should be released once enumeration ends, however it ends.

The three async iterators in the properties reader each take a Task<Stream>, await it only when enumeration begins, and hand the result to JsonSerializer.DeserializeAsyncEnumerable. Nothing in them disposes the stream. One even has a comment saying outright that the stream is never disposed. The caller cannot dispose it either: it gives up a Task, not the stream, and may not know when enumeration ends. The underlying HTTP response body probably stays open until it is garbage-collected, which can keep connections tied up.

The fix is to make each stream a using local inside its iterator. The compiler's state machine then disposes it when the await foreach loop completes, when the consumer breaks out early, and when the token cancels. I also rewrite the stale comment. Disposing in the caller is wrong because the stream does not exist until the first MoveNextAsync. Disposal also waits on the consumer: if a caller never enumerates or never disposes the enumerator, the stream may never be disposed at all. A test should enumerate partway, break, and check the stream is disposed, probably through a custom HttpMessageHandler that serves a trackable stream.